In the loop that builds reaction labels, the local `num` does not say what it holds: the position of the current support in the full list of coordinates. Give it a name that says so. That way readers of the labelling code, which can skip numbers after removals, can follow it without tracing the inner loop.

For each entry in `Coordonnees`, the code scans `_d._coordonnees` for the matching value. It stores the matching index in `num`, then builds the label index from `num + 1` via `ToolBox.getIndice`. The comment above explains that labels keep the support's index in the full layout, so numbering can skip, for example R1, R3. The name `num` hides that meaning: it reads like a count or a label number rather than a position in the full array. Renaming it to `indexAppui` states that it is the support's index. It also matches the French naming used in the surrounding code.

This is only a rename. The default of 0 when no match is found stays as it is, as do the break on the first match and the +1 offset, so output is unchanged. The variable is local to the loop body, so nothing outside needs to change. Existing label tests, if any, should still pass as they are.